Two input problems in the camera control window need fixing and pinning down with tests. When the shutter speed numerator box is left empty and the value is applied, the application throws instead of telling the user, because nothing handles the parse failure. In the pixel defect editor, clicking Send a second time while the list is still going out can start another send on top of the first. The empty box should produce an error message and write nothing to the camera. A repeated Send click during a send should be ignored. Both behaviours need regression tests.

Right now `btnShutterSpeedApply_Click` calls `uint.Parse` on `tbShutterSpeedNume.Text` and `tbShutterSpeedDeno.Text` with no catch around it, so an empty box throws out of the handler. I'm wrapping the body in a try/catch that shows "Please input a value within the limits. ". The WOI apply path already has a catch, but it is empty, so I'm giving it the same message. In the existing shutter test I'll pick shutter mode 1 first, probably so the shutter speed group accepts input. Then I enter an empty string through `tbShutterSpeed_KeyPress`, which presumably applies the value on Enter. The test checks that exactly that message appears and that register 0xA0 still reads 0, so nothing reached the camera. After that it returns to mode 0, where the existing assertions continue.

The pixel defect send loop lets other events run while it works, so the Send button can fire again in the middle of a send. A bool reentrancy flag would also work. I'd rather set `this.Enabled = false` for the duration, just before a try, because that also keeps the grid from being edited mid-send. The read path gets a related fix: Send is re-enabled only when the read returned 0, so a partial list is never sent over the stored one.

The test has to produce a real second click during the send. I start a one-millisecond `Timer` and sleep for 20 ms so its tick is already due. Then I click Send. While the send loop runs, the tick fires and clicks Send again. With the form disabled, `PerformClick` should probably do nothing. A `clickedAgain` flag is needed because otherwise the test would pass even if the timer never fired during the send. Asserting that `messages.Count` is 4 shows the second click added no output beyond what one send produces. The table readback that follows should still show the data from a single send.